The block-building code of the bootloader stream builder uses names that do not say what they hold. The field for the number of data bytes per block is called giBDataSize, an abbreviation that is hard to read. The data parameter of fBuildCommand uses the "ab" prefix that marks arrays, yet it is a List<Byte>. In the CRC8 routine, the running checksum is called bIndex, as if it were only a table index. Please rename these so each name matches its type and role. The behaviour and output must stay exactly the same.

The builder splits the binary into blocks. The block-size field is declared as 28, and its comment explains that figure as 32 minus the command byte, two information bytes and the checksum byte. The method rounds the number of blocks up, then calls fBuildCommand once per block with an offset of i times that size. fBuildCommand limits the block to the bytes that remain in the list and caps it at the block size. It adds the command and counter byte, the additional information and the data bytes, then pads the block and adds the checksum. All of this works. The trouble is only the names. giBDataSize hides the word "Block", and abData suggests an array even though every use treats it as a list through .Count and indexing.

I will rename the field to giBlockDataSize and the parameter to lbData. lbData matches lbBinary and lbByteStream, which already use the "lb" prefix for lists in this code. One other option is to change the parameter type to an array so that the old prefix fits. That would mean converting at the call site and would change the signature for no gain, so I will rename the parameter and keep the type.

The same confusion appears in the CRC8 routine. It walks the input from iStartIndex for iLength bytes, starts at 0 and looks up the table with the current value XOR each byte. The variable is used as a table index, but what it carries and returns is the checksum so far, so I will call it bCrc. The algorithm stays as it is: no reflection, no final XOR, and the table is still built on every call.

All the renamed names are private fields, parameters or locals, so I must update every reference inside their scopes. Nothing outside should depend on them, but I will still search the project for the old field name to make sure. A test should pin down that nothing changed. Byte streams for an empty binary, for exactly 28 bytes, and for 100 bytes, which gives four blocks with 16 bytes in the last, must be byte-identical before and after the rename. CRC8 results for known inputs must also stay the same.